The speaker list view model is hard to read because its local names don't say what they hold. The set that tracks which index letters are already used is a generic `hashSet`. The loop variable is `r`. The accumulated speakers are a single `l`, which is easily mistaken for the digit 1. The tag filter's lambda calls each speaker `org`, which looks copied from the organization code. I'd like these locals renamed to say what they contain, so the keying and tag-filtering logic can be followed at a glance. Behaviour must stay exactly the same.

The view model does two things that depend on local variables. `LoadData` sorts the list according to `PageOrderBy`. It then walks the speakers, calling `ResetKey` on each to restore any key blanked by an earlier load, and empties the `Key` of every speaker whose key is already in a `HashSet<string>`, so each index letter appears once. The navigation handler builds a `List<SpeakerModel>`. When tags are given, it collects speakers per tag, wraps each in a `SpeakerModel` with the model's timezone and de-duplicates by `Id`. Otherwise it wraps every item. That list becomes `ReferenceResults` and goes to `LoadData`. None of this is wrong. The trouble is the names: `hashSet`, `r`, `l` and a lambda parameter `org` for what is really a speaker.

This is a pure rename, so I'm keeping the structure and the calls exactly as they are. That means `ResetKey`, `Contains`, the blanking and the unconditional `Add`, plus `DistinctBy(r => r.Id)` and the `CurrentCultureIgnoreCase` comparison. The set becomes `keys`, the loop variable `speaker` and the list `speakers`. The filter lambda's `org` becomes `speaker` too. It sits beside the inner `r` lambda and the later `Select(speaker => ...)`, but those are separate lambda scopes, so reusing `speaker` compiles and doesn't shadow anything visible. I'm leaving the short `r` in the inner tag predicate and in `DistinctBy`, where it is conventional and its scope is tiny. The name `list` inside the tag loop also stays.

The schedule and document list view models carry the same `org` copy-paste in their tag filters, and the page one calls its items `faq`. The schedule code also has a misspelled `scheduls`, and the organization code calls its filter result `partitions`. I'll fix those the same way at the same time so the naming is consistent across them.

Behaviour doesn't change, so existing tests should still pass. If none exist, it is worth one test that loads speakers with shared initials and checks that only the first keeps its `Key`. A second should check that a speaker matching two requested tags appears once. A third should check that a second load brings back keys that were blanked before.